When the SimRoot scene loads, the menus come up with their UI manager and debug menu, but nothing is present to load the textures and models they display. The menus need that loader to exist alongside the UI manager whenever SimRoot loads, so their assets can appear.

AddResidents_ takes a scene name. For "SimRoot" it creates a "SimUIManager" GameObject and attaches Simulation.SimUIManager and Simulation.SimDebugMenu. For "Title" it builds the SysResidentManager object, but only while SysResidentManager.instance is null. Nothing in this method creates Simulation.SimResourceLoadManager. Since the menus probably reach that manager to load their textures and models, they have nothing to call when SimRoot comes up. I'll attach it to the same SimUIManager object. That keeps the menu's helpers together and lets them share a lifetime. It also keeps the loader out of the Title resident, which lives on across loads. A standalone object or a lazily created singleton would be possible, but the existing pattern here is several components on one object. I'll also update the comment describing the SimRoot scene.

The SimRoot branch has no duplicate guard. Whether SimResourceLoadManager tolerates being created each time SimRoot loads still needs a look, for example if it sets a static instance in Awake. A test should load SimRoot and check that the SimUIManager object carries all three components. It should also check that the menus' textures and models resolve.